Videos imported on Android land in the wrong place: the app data path points at the OBB directory for com.belbevex.dragonslair2 instead of its data files directory, so imported clips are not found where playback looks. Also, SFX and background volume levels should default to 0.

The getter in Define that backs the app data path returns "/sdcard/Android/obb/com.belbevex.dragonslair2/files". That is the OBB location, not the data location, so it probably duplicates the separate OBB path property. VideoImporter writes under androidDataPath, and GeneralPlayVideoClip builds its file URL from it. I want the data path to mean data, so I will return "/sdcard/Android/data/com.belbevex.dragonslair2/files". I will not point callers at a different property. The import test will make both the data folder and the OBB folder. It should then check that ImportAllDLVideos writes DragonsLair/S99.mp4 under the data path, which now differs from the OBB path.

I am also setting the default SFX_VolumeLevel and BG_VolumeLevel to 0 instead of 1. These are levels, not fractions, since GetCurrentSFXVol and GetCurrentBGVol turn a level into a fraction using a range. I still need to check what level 0 maps to through that range before relying on it.